The network feeder symbols (HV and LV) store their fed and unfed fills under feed-state keys of their own. Busbars, switchgear and other symbols each use yet another pair of keys for the same two states. So "is this fed?" has no single answer that every symbol can be looked up by, and each symbol family has to be handled on its own terms. The feeders should store their fed and unfed fills under the same two feed states that all other symbols use. Their look must stay as it is: hatched for HV, solid for LV.

Right now the HV network feeder builder clones `defaultFillStyles[VisualFeedTypeOfTypes.FeedEnable]` and `[FeedUnenable]`. It recolours each clone to a white ground with a DiagonalCross hatch, and sets the ForeColor to `FeedColor` or `UnfeedColor`. It then adds both clones to `fillsStyle` under those same two keys. The LV feeder builder does the same with the same keys, but it makes the fills solid and coloured with `FeedColor` or `UnfeedColor`. Other symbol families express the identical fed/unfed pair as `FedChannel`/`UnfedChannel`, `Default`/`None` or `Energized`/`UnEnergized`. The feed state is really binary, so those parallel names only split one concept into several dictionary keys.

I'm moving every symbol onto a single `Feed`/`Unfeed` pair, and the feeders have to follow. Their builders will clone from `defaultFillStyles[Feed]` and `[Unfeed]` and register their styles under those keys. I considered keeping the per-family keys and adding a translation where fills are looked up. I rejected that because it keeps the duplication and leaves every new symbol to pick a key pair by convention. It is simpler to make the key itself mean "fed" or "unfed" everywhere. The local variable names `networkFeederFeedEnableStyle` and `networkFeederFeedUnenableStyle` can stay; only the keys change.

Some details need care. `Dictionary.Add` throws on a duplicate key, so the two states must map to two distinct members. I must not collapse both fills onto one key while renaming. The clone-before-edit pattern stays as it is, so `defaultFillStyles` keeps its shared colours for the other components. The clones now come from `Feed`/`Unfeed` instead of `FeedEnable`/`FeedUnenable`. Any base properties that the builders do not explicitly overwrite will now be inherited from the shared Feed/Unfeed defaults. That only matters if those base styles differed in such properties. The HV feeder still sets Color, ForeColor, Type and HatchBrushStyle explicitly. The LV feeder sets only Type and Color. Its other inherited properties need a quick check against the old base styles.

Other code has to change with this. `defaultFillStyles` must actually contain `Feed` and `Unfeed` entries, or these lookups throw at symbol creation. Whatever populates it still needs a look. Any code that reads a component's fills with the old keys has to switch to the new pair too, including rendering, feed-state toggling and serialization, if any of it is keyed this way. Once nothing references the old enum members, they can probably be removed so stale uses fail at compile time.

A test should build both feeder symbols. For each, it should check that the fill dictionary has exactly the `Feed` and `Unfeed` keys. For HV, it should check the white ground, the DiagonalCross hatch and the ForeColors of `FeedColor` and `UnfeedColor`. For LV, it should check solid fills in those two colours. It should also confirm that the entries in `defaultFillStyles` are unchanged after a symbol is created, so the clone protection still holds.